The escape and round-ending logic in EscapeController is hard to follow because its locals have meaningless names like flag, flag2, flag3, item, key, array and list. Anyone reading ServerTryToCompleteTheLevel, DidAllPlayerEscape, TryGetEscapeCameraAnimation or the null-animation cleanup has to trace every boolean back to where it is set before they can tell what a branch means. I want these locals to have descriptive names so the round-completion conditions read plainly. The game's behaviour must not change at all. This is purely a readability cleanup before anyone reasons further about when a round ends.

Today the round-ending code works, but it reads as a puzzle. In ServerTryToCompleteTheLevel, flag holds the result of DidAllPlayerEscape and flag2 holds the long Union/Distinct/Count comparison. The guard then reads "if not (not flag and flag2) return", which only makes sense once you remember what each flag is. flag3 is a boolean that is set to false and tested at once. Inside DidAllPlayerEscape, flag is the overall answer and flag2 tracks whether the current stored player matches someone by netId. The loops use key and item for players from two different collections. None of these names say anything, and the explanatory comments are doing the work the names should do.

So the job is renaming only. In ServerTryToCompleteTheLevel, flag becomes allPlayersEscaped. flag2 becomes playerSetsAreDisjoint, which matches what the comment above it describes: the escaped, never-loaded and remaining sets share no player. flag3 becomes anyEscapedPlayerFollowedByAnimals. In DidAllPlayerEscape, flag becomes allEscaped, flag2 becomes isAccountedFor, and the loop variables become escapedPlayer and neverLoadedPlayer. In the early-return check near the top, the unused out variable and its result become failAnimation and hasFailAnimation. In the null-cleanup method, list becomes nonNullAnimations, and that name also goes into the warning message's count expression. In TryGetEscapeCameraAnimation the loop variable becomes candidate. The spare local array goes away, and the loop runs over escapeCameraAnimations directly.

I could go further and collapse the double negation, drop the always-false anyEscapedPlayerFollowedByAnimals, or remove the TryGetEscapeCameraAnimation call whose result nobody reads. Each of those is a change in structure, not in naming, and mixing them in would make this harder to check as a no-op. For the same reason, the cleanup method keeps the result local and its comment that it always returns false. The early-return check also still ignores its lookup result. Those are worth a separate look with their own review. I keep every expression, branch and return value the same and change only identifiers.

There are a few places where a rename could quietly change meaning. C# lets a local shadow a field, so I need to check that EscapeController and its other partial parts have no field or property named candidate, allEscaped, isAccountedFor, nonNullAnimations or the other new names. Otherwise a later edit could bind to the wrong thing. Dropping the array local is safe. A foreach over an array expression evaluates the field once, and the loop body never reassigns escapeCameraAnimations, so iteration order and the first-match return stay identical. The lambda parameter x in RemoveAll is unchanged and cannot collide with the new names.

Nothing outside this file should need to change. Every renamed symbol is a local or loop variable, and the method signatures, including the out parameter names remainingPlayers, neverLoadedPlayers and escapeCameraAnimation, keep their names. The string in the null-prefab warning is the same apart from the local it interpolates, so the logged count is unchanged.

A test should pin down that behaviour is identical. DidAllPlayerEscape should return false when StoredPlayers is empty. It should return true when every stored player matches an escaped or never-loaded entry by netId, even when the objects differ. Otherwise it should return false and list the unmatched players in remainingPlayers. TryGetEscapeCameraAnimation should return the first animation of the requested type, or null with false. The null cleanup should strip null entries, keep order, and log the correct number of missing prefabs.